A price component (producto_calculo) that was saved without a quote date comes back from the database as 1900-01-01, not as an empty date. ObtenerCalculo compares the quote date against Nothing, so it misjudges these rows. Also, a component whose type was created after the enumerated type list was loaded gets an empty type and loses its tipo and forma de cálculo. Both cases should read correctly.

Today cotizado_a_fecha is a plain auto-property. When a row loads with NULL in that column, the loader probably fills it with the Date default that dbCOLUMNS.getDefaultValue returns, which the summary I'm writing describes as 1900-01-01. ObtenerCalculo treats Nothing as "no date", so a 1900 date counts as a real quote date. I can fix every caller by changing each comparison, or I can normalise the value in one place. I'll give the property a backing field and have the setter turn the default date into Nothing. That way every path that loads the row gets the same value. I still need to look at whether saving turns Nothing back into NULL or into the default.

The Tipo_producto_calculo getter searches only ClsEnumerados.Instancia.lstTipoProductoCalculo. When the search misses, it returns a blank type. The new stock tests insert types at run time, so this happens there, and it can happen in the app whenever a type is added after startup. On a miss I'll fill the type from the database with FillBytipo_producto_calculo, but only when the id is above 0. producto_calculo_historico and the Propiedad getters in propiedad_valor and propiedad_producto have the same miss and get the same fix.

Tests should check two things. A component built with a freshly inserted type must resolve its formacalculo. A component saved with no quote date must read back as Nothing.